Integer fields read from server JSON in the match screens (rank, score, coin cost, chapter, respCode, isRankChange) are all wrapped in explicit int casts. That is noise at every call site, and it suggests a conversion is needed when it should not be. The match code should read these integers plainly, with no change in behaviour.

Right now, every place in the opponent unit that reads an integer through GetInt calls json.Get(...).GetInt() and casts the result to int. That covers beRank_, score_ and cost_ in SetInfo, and respCode in CostHeartSendFail. The same pattern appears in MatchRankDataConfig.Init and MatchOverPanel.ReqSuccess. The casts were probably needed because GetInt once returned a wider type. The line that reads chapter through TryGetInt already assigns without a cast, which shows the cast-free form works. I'm dropping the casts in all three files together so the match code stays consistent, and not leaving a mix of cast and uncast reads.

This only compiles cleanly if GetInt really returns int. I still need to confirm that in the JsonValue class before relying on it. If it returns a wider type, removing the casts would break the build rather than change behaviour silently. Any narrowing of out-of-range values would then happen inside GetInt instead of at these call sites. A test should feed JSON containing rank, score, coin, chapter, isRankChange and respCode, and check that each field comes out as the same integer it did before.